The singleton accessor on DataManager and SystemDataManager is misspelled "shardedInstance", which suggests data sharding rather than a shared singleton. Readers of the UI code get the wrong idea, and the name is awkward to search for and type correctly. Every caller should use the correctly spelled "sharedInstance". That includes the product editors, login/registration, stock queries and system time lookups. No caller should still use the old name, and behaviour must not change.

Right now CreateProductEigenvalueEdits pulls the combo box data for brand, name, color and size from DataManager.shardedInstance. Nothing is broken functionally. The problem is the name: "sharded" reads like a partitioned store, when this is really the one shared instance that every form reaches through. I want to rename the static property itself to sharedInstance rather than add an alias. An alias would leave two names for the same object, and the misspelled one would keep spreading. A pure rename compiles or fails, so the compiler will list every stale call site.

The same accessor is used in many places. There are the product base-data classes (BD_ProductBrand, BD_ProductName, BD_ProductColor, BD_ProductSize) that pass GetProduct* as method groups. There are the proportion and stock query forms and the shop/user registration and login flow. The stock selection dialog also calls SystemDataManager's instance for GetSystemDateTime, so SystemDataManager needs the same rename. I'll need a project-wide search for any remaining "shardedInstance", including in comments and in reflection or string usage, which the compiler wouldn't catch. There is no new logic to test. A clean build with zero references to the old name is the real check, plus a quick smoke run that opens a product editor and confirms the combo boxes still fill.